The violations list gives wrong "removed" and "remaining" amounts when a violation has a removal row. The removal row keeps the violation's former sum, and the violation itself carries the new, reduced sum. The list must take this into account so that removed and remaining amounts match what was actually eliminated.

The list query counts the whole `factnarrem.summa` as removed, adds the `narremove` document sums, and then works out `SUMMA_REST` as the violation sum minus all of that. Under the real convention, a removal row of 5000 on a violation now at 3800 means only 1200 was removed. The current code reports 5000 removed and a rest of 3800 − 5000 minus documents, which is wrong. I'll compute the removal-row part as `m.summa - COALESCE(f.summa, 0)`. Because the violation's own sum already reflects that reduction, the rest becomes `f.summa` minus the `narremove` documents only, computed in SQL instead of a DataColumn expression.

The test set the data up the old way: violation 5000, removal 1200. That no longer matches the convention. I'll change it so the violation is created at 3800 and the removal row holds 5000. The removed amount the test expects stays 1200 either way. The test should pin down both the removed amount and the remaining amount. A null violation sum needs to be treated as zero.